This Canvas-based control breaks layout when it sits under an unbounded constraint, such as inside a ScrollViewer or an auto-sized grid cell: it reports an infinite desired size. It should still fill the available space when that space is bounded, and fall back to a finite size otherwise. Its render-size handling should also keep the normal base-class behaviour.

Right now MeasureOverride calls the base Canvas measure, throws the result away and returns the constraint unchanged. Inside a ScrollViewer or an auto-sized cell, one or both axes of the constraint are infinity, so the control's desired size becomes infinite. WPF does not accept that. Its own doc comment even admits the problem. I want to keep the "claim everything" behaviour wherever it is finite, so I'll handle each axis on its own. When an axis is infinite I use the base Canvas size, otherwise the constraint. Clamping both axes together would lose the fill on the bounded axis. The comment has to be reworded to match.

Also, OnRenderSizeChanged only calls UpdateCurves and never calls base.OnRenderSizeChanged, so the framework's own size-change handling is skipped. I'll call the base first, then update the curves.

A test should measure the control with infinite width, infinite height and both infinite, and check that the desired size stays finite on each infinite axis. It should also check that a finite constraint still comes back unchanged.